The SQL Server database tests include a many-companies scenario that asserts nothing. It only passes or fails on whether an exception is thrown, and it uses a fresh ERP database name on every run. It gives no real signal about per-company ledger access, so the suite should stop carrying it.

An_ERP_with_many_companies_reaches_each_ledgers_tables builds a NavisionDBInfo for server "navsrv" with a database name made from "ERP" plus a new GUID. It then loops over 25 companies. For each one it constructs a NavisionDBHandler from the INSDBContextProvider, inserts an NsTs error-marked entry, and calls DisposeEF. Nothing is ever asserted. The test cannot say whether each company's rows landed in that company's own tables; it only shows that no call threw. Because every run targets a different database name, it probably also leaves the provider holding a new set of contexts each time, which makes its pass or fail less dependable.

I'm dropping the test rather than adding assertions here. The neighbouring test already checks isolation by asserting one entry for the tracking id in contextA and none in contextB, and that is the behaviour this test seems to be reaching for. Whatever else changes alongside this, such as how the provider handles many databases or companies, still needs a look to confirm that coverage for that path lives somewhere with real checks.